A heap-backed TESForm array wrapper, like its sibling BSTArray wrappers, defines the heap allocator's members (such as Data), but callers cannot treat it as a BSTArrayHeapAllocator. It should be usable through that interface to reach the array header directly.

The class impl_3f56_BSTArray_TESForm___BSTArrayHeapAllocator_ declares itself only as a MemoryObject and a BSTArray<TESForm, BSTArrayHeapAllocator>. Yet it carries an explicit implementation of BSTArrayHeapAllocator.Data, reading the header whose data pointer sits at 0, capacity at 8 and count at 16. An explicit interface member only counts when the type lists that interface, and a generic argument alone does not make the class implement it. So this member either breaks the build or cannot be reached by casting. Probably no interface the class already lists brings BSTArrayHeapAllocator in.

I will add BSTArrayHeapAllocator directly to the class's interface list rather than reroute Data through the BSTArray interface. The heap-allocated wrappers for sound pairs, navmesh data and event sinks need the same addition, and I should check the remaining heap-allocated wrappers. A test should cast an instance to BSTArrayHeapAllocator and confirm that Data returns the pointer at offset 0.